Refreshing the non-client folders in the Document Central left navigation currently loads and binds the recently accessed clients instead of the non-clients. The non-client section should show the recently accessed non-client entities so users see the right folders after a refresh.

In the non-client refresh handler, the code runs `EntityHelper.DoIncrementalSync(_firmIntID)` and then loads `_nonClientFolderList`. It loads that list with `Presenter.GetRecentlyAccessedClientsStaffs(ResultType.Client)` and binds it with `BindLeftNavEntities(..., ResultType.Client)`. That looks like a copy of the client refresh. The non-client list ends up filled with clients and bound as the client section. The fix is to pass `ResultType.NonClient` to both calls. The sort handlers elsewhere currently use `ResultType.Nonclient`. Those should also move to the `NonClient` spelling so every non-client path uses one enum member. Whether the differently cased value is a separate member or something being renamed still needs a look.

I am leaving the sync strategy alone. The comment says only the incremental sync runs here, with no server-wide `SynchronizeEntities` call. A test should check that a non-client refresh asks the presenter for `NonClient` and binds the non-client tree, and that the client list is not touched.